The shot cooldown field in Weapon is named timeSinceShot, but it actually counts down the time remaining until the next shot can fire. The misleading name makes the firing logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In FixedUpdate the field timeSinceShot is compared against zero. While it is above zero it is decremented by Time.deltaTime. Once it reaches zero or below, a queued boolShot fires Shoot() and resets the field to timeShot. So the value is a countdown to the next allowed shot, not the time elapsed since the last one. A reader who trusts the name would expect it to grow and would read the logic the wrong way round. I'm renaming it to timeToNextShot, which matches how it is used.

I keep the comparison, the reset value and the single-queued-shot behaviour exactly as they are. The field is private, so only this class needs updating, though I'll still search the project for stray references. Similar renames go alongside it elsewhere: rgb becomes rb in Player, and palillo becomes origin in RoomInjectable. A test only needs to confirm that firing cadence is unchanged.